In the block-drawing routine, two local variables are named as if they hold running totals, `totalHeaderHeight` and `totalDataHeight`. They actually hold the height of a single piece of text. Anyone reading the row-positioning arithmetic could believe heights are being summed across columns or rows, and might "fix" the layout wrongly. The variables should get names that say what they hold. Every serial, customer and house cell must be drawn at exactly the same position as today.

In this method, two doubles set the vertical position of every data row in a block. Neither is ever accumulated; each is only overwritten. The header value is set from `serialText.Height` after the serial header is drawn. It is overwritten again by `columnText.Height` for each column header, and the existing comment says as much: the last column header drawn wins. The data value is set from the current `serialText.Height` or `dataText.Height` just before each `DrawText`. Each row's y-coordinate is then `BlockList[i].Top` plus the header value, plus `(j + 1) * objBlock.RowInterval`, plus `j` times the data value.

The problem is only the names. `totalHeaderHeight` and `totalDataHeight` suggest sums, but the code stores single heights. The offset formula already produces a total by multiplying the per-row height by `j`. With "total" in the names, that multiplication reads like a double count, which invites a wrong correction. I'll rename them to `headerHeight` and `dataHeight`, which describe what is stored.

I could instead make the values real totals by accumulating them and dropping the `j *` factor. That would change the arithmetic, and would change the layout wherever heights differ between rows. That is outside the scope of a naming cleanup. I could also keep the names and add comments, but the misleading word would still sit in every use of the variables. Renaming fixes the misreading where it happens and changes no values.

Both are locals declared at the top of the method, so every reference lives in this method. The declarations, the assignment after the serial header, the assignment in the column-header loop, and the data assignments and `DrawText` positions in the serial, customer and house branches must all change together. If one is missed, the build fails, which is useful here. The comment about the header height coming from the last column header still holds and needs no edit. Nothing about which header's height is used, or the per-row multiplication, changes. Initial values stay `0`, so a block without a serial column still starts from the same value it does today.

No behaviour is meant to change, so a test should pin down exact drawing output. I'd render a block with serial, customer and house columns and several data rows. It should use header fonts of different sizes so the last-header-wins rule matters. Then I'd check that each `DrawText` point is identical before and after. A single-row block and a block with no serial column are worth including, since those are where the starting value of the header height shows through.